The saved-check history code in the Lifespan namespace writes out full namespace paths for types that are already in scope. These include System.Guid and LanmeLio.Kit.JsonObject. The extra qualification makes the file noisy and out of step with the rest of the codebase, which is being cleaned of redundant casts and qualifiers. I'd like these references shortened to the plain type names, with no change in behaviour or in the JSON written to disk.

This file builds and reads SavedCheck records. Several places spell out types in full. New ids come from System.Guid.NewGuid().ToString("N") when a check is created and when a loaded entry has no id. ToJson returns and constructs a LanmeLio.Kit.JsonObject, and SaveHistory and the writer for year, esu and countCrashes also create LanmeLio.Kit.JsonObject instances. The file already uses Json.Str, Json.Serialize and KitProgram by their short names, and it catches UnauthorizedAccessException unqualified. That probably means using directives for System and LanmeLio.Kit are already in place, so the long forms are only noise. The same kind of tidying is going on elsewhere: dropping casts in ternaries, using null instead of default(int?), and method-group subscriptions instead of new Action.

The fix is to use Guid and JsonObject directly. I still need to check the usings at the top of the file. If LanmeLio.Kit isn't imported, I should add the directive rather than keep the long names. I also need to make sure no other JsonObject type is visible in this namespace, since that would make the short name ambiguous. I'm leaving System.IO.IOException and System.Globalization.CultureInfo qualified for now. That keeps this change narrow, and shortening them would need extra usings.

Nothing at runtime should change. Id format, timestamp format and keys stay as they are. A test should load a history file with and without ids, save it again, and compare the output with what the current code writes.